Each time the user selects an expiration in the order confirmation screen, a new order PO is built and subscribed to, but the earlier POs stay subscribed. Stale POs keep firing refresh messages and are probably kept alive. Only the current PO should trigger refreshes.

Right now CreateOrderPOAndSubscribe builds a fresh orderPo from _orderPOBuilder, attaches RefreshItemsOnTransactionOptionChanged to its PreviewDataQuote.PropertyChanged, and assigns it to Script. Nothing ever detaches the handler. After several expiration changes, every old PreviewDataQuote still publishes a RefreshTransactionPriceMessage when it changes. That means duplicate refreshes. The view model also probably stays reachable from those old objects, but the reverse does not hold.

I'll keep a field holding an unsubscribe action and invoke it before attaching to the new PO. The lambda captures the specific previewDataQuote instance, so it detaches from the right object. Re-reading Script.PreviewDataQuote later could return a different instance, or Script could already have been replaced. On the first call the field is null, so the null-conditional invoke handles that. The view model probably also needs to invoke this action on teardown, and that still needs a look. A test should select two expirations, raise PropertyChanged on the first PO's quote, and assert that no message is published. The second PO's quote should still publish exactly one message.